After the service restarts, the daily Access import is not scheduled. It only starts once someone changes the settings or requests an export. The stored settings should schedule the import right at startup, so nightly imports don't silently stop after every restart.

Right now StartAsync only calls InitService, which subscribes to ExportStarted and SettingsChanged. No timer exists until one of those events fires. A restart therefore leaves the periodic import unscheduled. The scheduling logic already lives in OnSettingsChanged. The simplest fix that stays consistent is to invoke it from StartAsync with a SettingsChangedEventArgs built from the stored _accessSettings. That way startup and a real settings change follow exactly the same path, and I don't duplicate the timer setup. I should probably confirm that _accessSettings is already loaded by the time StartAsync runs, and that OnSettingsChanged copes with _timer being null on this first call.

While here, I'm also dropping _importTask.Dispose() from both Dispose and StopAsync. StopAsync cancels the token only when the task hasn't completed, then disposes it anyway. Disposing a Task that isn't complete can throw. Task disposal isn't needed, so I'm removing it rather than guarding it. A test should show that a timer is scheduled right after StartAsync with no events raised, and that StopAsync with a running import doesn't throw.